This launcher/updater script has picked up redundant noise. Several casts do nothing, such as casting a value to the type it already has or casting both operands of a division when one is enough. Some local variables are assigned once and used on the very next line. IDE and analyzer warnings flag these, and they make the download-progress, slider and disk-space code harder to read than it needs to be. I'd like this cleaned up so the code reads plainly, with no change at all in behaviour. The related helper that instantiates prefabs in the other namespace should get the same tidy-up.

In `Init`, `GameStartAsync` copies `_installPath` into a local only to concatenate it once. The download loop stores `downloadHandler.text` in `resJson` just to assign it to `downloadedContent`. The save path does the same with `url` before `File.WriteAllBytes`. None of these locals is read again, so inlining them changes nothing. The same holds for the concatenation and `GameName`, since each expression is evaluated exactly once either way.

The casts need more care, because dropping a cast can change arithmetic. In the progress getter, `curSize` and `maxSize` are both `ulong`. Casting the numerator to `float` is enough, because C# then converts `maxSize` to `float` implicitly and does a float division. So `(float) curSize / maxSize` gives the same result as casting both. The slider update `(float) i / size` follows the same rule. For the loading case in `GetTotalSize`, `webReq.downloadProgress` is a `float`. If `update.size` is an integer type, which is probably the case, the product is already computed in `float` without the explicit cast. I still need to check the declared type of `size`: if it were `double`, removing the cast would move the multiply to double precision. On the disk-space side, `DriveInfo.AvailableFreeSpace` is already `long`, so `(long)` before dividing by `GB_SIZE` is a no-op. The division stays integer, and both the `szAvailable > maximum` comparison and the per-drive lookup behave as before.

I'm not rewriting the division-by-zero handling. The slider code already guards with `size > 0`. The progress getter does not guard, and that stays out of scope here: dividing by a zero `maxSize` behaves the same with one cast or two. The companion change in the instantiation helper removes `as GameObject` after `GameObject.Instantiate(prefab, par)`. That only compiles cleanly if `prefab` is typed `GameObject`, so that the generic overload returns `GameObject`, and it is worth confirming that it is.

Because this is meant to be purely cosmetic, tests should confirm equivalence rather than new behaviour. Progress for a known `curSize`/`maxSize` pair should produce the same float. A partially loaded package should add the same `curSize` increment. The slider value for given `i`/`size` should match. The free-space figure in GB should be unchanged for a drive. A quick build with warnings enabled should show the redundant-cast diagnostics gone.